The world-chat test covers only ordinary messages today: it checks that the chat shows existing lines, refuses an empty one and posts a typed one. The horn shout, the second button on the chat page, is not covered at all. We want the test to also cover shouting. A player with no horn and too few yuanbao should be offered a recharge. A player who has a horn should see how many horns they hold, and after shouting the message should be posted with the shout marking and scroll across the screen. The horn count should then disappear.

The chat test in SocialTests plays from the main page, opens the world chat, and clicks the message button. It checks the "MessageEdit_Empty" refusal, types "Hello, lords!", sends it, and then checks that the message shows as the third list item. It never touches the second button, button_H#2, which I take to be the horn shout. That means the horn flow can break without any test noticing, and the flow has two distinct outcomes that matter to players.

The first outcome is the refusal. The default player has no horn and 300 yuanbao, and a shout costs 500, the horn's price. I can extend the existing command sequence with a click on button_H#2, a short wait and a show. Then I assert that the page dialog displays "LianTiao_YuanBaoBuZu". Reusing the same run keeps the test cheap and puts the shout check next to the normal-send checks.

The second outcome is the successful shout, and it needs a different starting state: a horn in the bag. I could try to grant the horn inside the same run, but no step I can script does that. Starting a fresh run with the "data chathorn" command is cleaner. That data set presumably puts a horn in the bag, and its contents still need a look. GameRun.ToMainPage gets me to the main page, and from there I open the chat, show the screen, click the shout button, type "To arms, lords!" and send. The run produces several screens, so I split the output on "guideDisableInputBtn" to tell them apart. I am assuming that marker appears once per show, and that should be checked. Under that assumption, shows[1] is the chat before the shout and shows[2] is the chat after it.

Before the shout, the QuanFuNote under button_H#2 should read "DA_LA_BA_N_GE", the horn count. After the shout, the list item should carry the yellow "SHUO" marker before the colon. DaLaBaChatPanel/DisplayASentence/Content should show the message with the red "HOU" marker, which is the crossing marquee. QuanFuNote should be gone, which shows that the horn was spent. The last check is the edge case: if the count stayed visible, the horn was not consumed. I also rename the test so it says that it now covers shouting with a horn.